The firmware region read loop is hard to follow because its counter is named for "already read" bytes while it actually holds the bytes still to read, and a comment exists only to warn about this. A redundant-looking cast on the reply data adds more noise. Other bootloader command code has similar unclear or misspelled local names. I want these names to say what the values mean so the next person can read the code without tripping. Reading firmware regions must behave exactly as it does now.

Today the loop over `m_firmwareDescriptionsRepository` sets `nAlreadyReadFirmwareRegionSize` to the region's `length`. It loops while that value is above zero, cuts off any reply longer than it, and subtracts each block's length from it. So it is a remaining-bytes counter. The comment "despite its name" admits the name is wrong. A rename to `nRemainingFirmwareRegionSize` makes the comment unnecessary, so I drop it. Fixing the name is better than keeping the note, because the wrong name also shows up in the loop condition, the truncation check, the `Array.Copy` length and the decrement, and none of those places have the note.

In the same loop, `CHexEncoding.getBytes( (string)rwAddr.data )` casts the reply data. If `data` is already declared as a string, the cast does nothing and I can remove it. I still need to check the declared type of `CReadWriteParameter.data` and which `getBytes` overload would be chosen without the cast. If `data` is typed as object, removing the cast either fails to compile or binds to a different overload, and then I keep it.

The same cleanup covers a few other spots. `rwPrbp` in the reboot command becomes `rebootParameter`. The misspelled `sspBootolderInfoReadingCommand` becomes `sspBootloaderInfoReadingCommand`. Locals carrying an `a_` prefix, which looks like the parameter prefix, become `lastUpdate` and `eDeviceFunctionErrorEnum`. `boot` becomes `eProtocol`. All of these are locals, so nothing outside their methods is affected. I do need to rename every use in each method, especially in the bootloader identification loop, where the command object is used in many places.

Behaviour should not change, so the tests should pin down the existing region read. For a region whose replies fit exactly, the collected byte list should equal the region length, and the next start address should advance by each block's size. When the last reply is longer than what remains, the block should be truncated so the total never goes past `length`. A zero-length region should produce an empty block without any reads. The progress step estimate taken from the first reply's size should stay as it is. For the reboot command, a retry after timeout should still report `isTimeout`.